The STM32F030/F070 family driver misbehaves when the host reaches it through the driver-operation-queue interface: the job queue comes from the general STM32F0 driver, not from the F0x0 driver's own sequence. Its option-byte regions also get a hard-coded 136-byte page size that matches neither the two-WRP nor the four-WRP layout. Both should follow each part's real layout so jobs run in the intended order.

The F0x0 driver derives from AlgoStm32F0, and the base class implements IDriverOperationQueue. The derived ConstructOperationQueue is declared as a plain public method, so it only hides the base one. A caller holding the driver as IDriverOperationQueue, as the new queue tests do with their cast, dispatches to the base implementation and never reaches the F0x0 ordering. The fix is to make the base method virtual, which is happening in the base class, and to mark the F0x0 method override. Re-declaring the interface on the subclass would also work, but it would keep two parallel entry points. A virtual method makes any base-typed or interface-typed call land in the right place.

In Init, both option-byte layouts (AlgoStm32F0OptionBytes2Wrp for F030/F070 and AlgoStm32F0OptionBytes4Wrp for F030C/F070B) receive pageSize: 8*17. The old comment admits the same value goes to both layouts alike. I drop the argument so each region probably falls back to its own default. I still need to confirm that the constructors' defaults really fit each layout. The tests should pin down that an F0x0 Init gives two regions, with a 2Wrp option region of size 12 at 0x1FFFF800. They should also check that the queue built through the interface cast is the F0x0 one.